The image field's Cut leaves the clipboard holding a bitmap that gets disposed right away. Save silently swallows any failure, so the user never learns the file wasn't written. Images loaded from stored data can break after loading. Cut, Save and loading should all work reliably.

Cut hands the image itself to Clipboard.SetDataObject and then sets Image to sEmptyBitmap. The setter disposes the image it replaces, so the clipboard ends up with a disposed bitmap, and pasting probably fails or throws. Copy already passes a clone, so I'll do the same here and put image.Clone() on the clipboard. Keeping the setter's disposal is right, because otherwise the old image would leak. In the format path, the code writes the bytes into a MemoryStream, builds a Bitmap from it, and then calls mem.Close(). GDI+ needs the stream to stay alive for the whole life of the bitmap, so closing it can make later drawing or saving fail. I'll drop the Close and leave a comment saying why. The stream is memory-only and is reclaimed along with the bitmap.

The empty catch around image.Save hides problems like permission errors or a locked file. I'll show a MessageBox, owned by this control, with the exception message. A test should paste after Cut and get a usable image. It should also save a loaded-from-data bitmap after format, and check that a save to a read-only path shows the error.